Running the converter with /test on its own still writes to the database. It looks up users and "fixes" the Users table. A test run should only list the aliases and distribution lists it would create, and leave the existing database exactly as it was.

Right now processEmailAddress, processEmailAddressEx and processDistributionList each call setUserInformation whenever userId is 0, whatever the mode. The final pass also calls fixUsersTable unconditionally before checking the update flag. That means a plain /test run still touches the database, even though it should only report. Since updateDatabase is already guarded by update, I'll probably guard the remaining writes on the test flag. I'd rather do that than rework the update logic. I still need to check whether setUserInformation only reads or also inserts or changes Users rows.

For the fix, I skip the user lookup when test is set, so userId stays 0 in test mode. I still need to check that the listing output doesn't depend on userId. I also wrap fixUsersTable in if (!test).

The test should run /test alone against a database holding one existing user. It should assert that the alias and list lines still appear in the log. It should also assert that the Users row keeps its LoginName and WorkgroupShareUser, and that Folders and Contacts stay empty.